When a parameter whose array index is 0 is picked from the parameters list, the selector still shows the array index of the last parameter it displayed. It should show no index instead, so it matches the chosen parameter and the wrong index is not saved again later.

In the handler for the parameters list selection, I copy ParameterFullData and ParameterAxis from the selected ParameterData into DATAREC_ParameterSelection. The ArrayIndex is copied only when ParameterIndex is greater than 0. So picking an index-0 parameter leaves ArrayIndex at whatever the previous selection set, and the display is stale. If the user then edits, that leftover index probably goes back into the parameter.

The fix is an else branch that sets ArrayIndex to -1. For this selector, -1 means "no index", and Update records it as index 0. That keeps the stored value unchanged. I'd rather not assign 0 directly, because the selector probably treats 0 as a real, shown index, and that would change what the user sees. I still need to check that the ArrayIndex setter accepts -1 without throwing. A test should select an indexed parameter and then an index-0 one, and check that ArrayIndex becomes -1 and that Update stores 0.